The shared UI kit has renamed its font roles and feedback cues, and the tournament competition views still use the old names: the headline, strong and numeral font roles, and the plain tap cue. Until they are updated these views do not build, which blocks every screen that depends on them: league tables, brackets, registration lists, prize chips and result rows. Move these views to the kit's current font and cue names so they compile and look and sound the same as before: same weights, same colours, same tap sound on an ignored prize chip.

These tournament views build almost every label through Kk.Text or the local Cell helper, and each call names a KkFont role. Section titles, rank numbers, per-match scores, the champion strip, queue numbers, table face-off headers and bye titles use KkFont.Headline. Column headers, status chips, the computer tag, names and small captions use KkFont.Strong. Totals, counts, winnings and stat-card values use KkFont.Numeral. The prize chip's tap handler also plays Cue.Tap when the tap is ignored, which happens when the view is busy, the chip is already chosen, or no callback was given.

The kit has moved to a body-based naming scheme, and the other callers are following it. Elsewhere, UiHeavy becomes BodyHeavy, Medium becomes BodyMedium, Bold becomes BodyBold, and a Display title becomes Title. Cues move the same way: Tap becomes UiTap, Open becomes PanelOpen, Cancel becomes UiBack. So this file's references no longer match anything in the kit, and it needs the matching update. The mapping I will use: Headline goes to Title, Strong goes to BodyBold, Numeral goes to Number, and Cue.Tap goes to Cue.UiTap. Each keeps the role the old name stood for, so every label keeps its weight. I should still check in the kit that Title and Number carry the weights that Headline and Numeral had. The other files suggest the renames are role-for-role, but that is an inference.

I could add obsolete aliases in the kit so this file builds unchanged, but that would leave two names for every role, and the rest of the codebase is clearly being moved over rather than shimmed. Renaming here keeps the file in step with the kit and lets the old names be deleted for good. This is also not the moment to revisit any visual choice, such as whether column headers should be lighter. Each call keeps its size, colour and anchor, and only the font role changes.

A few spots need care. The per-match cell picks its font from a condition: a present score uses one font and a dash uses another. Both branches need the new names, and the dash case must keep the bold body font rather than drift to Title. The total and winnings cells move to Number but must keep their languageDirection set to LTR, so the digits and plus sign stay in order in right-to-left layouts. Another caller's Kk.Text call switches to align and wrap as named arguments, so the parameter names appear to have changed too. This file passes the anchor and wrap flag by position, so it should be unaffected. I'll confirm there are no named Kk.Text or Kk.Fit arguments here. The height named argument belongs to the local Cell helper, not to the kit.

Other things to sweep for: any remaining KkFont or Cue references in this file beyond the visible hunks, such as KkButton constructions with a font or cue argument. I also need to check the shared CompUi and R22Labels helpers this file relies on, since the other tournament page already switched its CompUi.Line calls to BodyBold and BodyMedium.

The main check is that the project compiles with the old enum members gone. Beyond that, a view test should build the league table, bracket and registration panels and assert that the rank, score and total labels resolve to the expected font roles, and that totals are still LTR. A small test should also tap a prize chip while busy and confirm that UiTap plays and decide is never invoked.